The label-writing and label-reading code for structure objects is harder to read than it needs to be. Each face loop (top, bottom, left, right, front, back) copies the label into a throwaway temporary before handing it to WriteLabel. The reader that handles the OVERRIDES entry uses names like File_X, fileReport and file_result, which suggest a file or report rather than the overrides Xrecord they actually hold. I want these spots tidied so the names say what they mean, with stored data and runtime behaviour exactly as they are now.

Right now the writer walks each of the six label dictionaries on the object (Labels_Top, Labels_Bottom, Labels_Left, Labels_Right, Labels_Front, Labels_Back). For every key it pulls the SyncLabel into a local temp_Label and passes that to WriteLabel with the matching face dictionary and false. The local is never used again. It only repeats the indexer expression under a weaker name, six times over.

The reader has a special case for the key "OVERRIDES". That entry is stored as an Xrecord, not a dictionary, so the branch opens it for read, takes its ResultBuffer, converts it to an array, and treats element zero as the TextOn boolean of a pseudo-label named "OVERRIDES". After that it disposes both the Xrecord and the buffer. The locals are called File_X, fileReport and file_result. Those names probably come from some other Xrecord-reading code, and here they mislead: a reader could easily think a file is involved. The other files in this same cleanup make the same kind of rename, such as dupsDict becoming labelStandardsDict and Xref becoming xrec. So the aim is consistent naming, not any change in behaviour.

My plan is to inline the indexer directly into each WriteLabel call and drop temp_Label. I'll rename the three overrides locals to overridesRec, overridesRb and overridesValues. I thought about a bigger refactor that folds the six near-identical face blocks into a single loop over (dictionary, labels) pairs, since the repetition clearly invites it. I'm not doing that here. Each block also creates its own dictionary and calls CreateOverridesRecord, and changing that structure is more than a naming cleanup should risk. I'll keep the edits mechanical so it's obvious nothing else moved.

There are a few things I need to keep exactly as they are. The argument order and the false flag in every WriteLabel call stay the same, and each face still writes into its own dictionary. In the overrides branch, the Open(OpenMode.ForRead) call, the read of index 0 through Convert.ToBoolean, the LabelName assignment, and both Dispose calls stay in the same order, with only the identifiers changing. The indexer on the label collections is evaluated once per iteration either way, so inlining it adds no lookups that change results.

Nothing outside these methods refers to the renamed locals, because they are method-scoped. No callers need updating. For testing, a round trip gives the most assurance: write an object with labels on all six faces and an overrides record, read it back, and check that every label comes back with its properties. The OVERRIDES pseudo-label should come back with the same TextOn value as before, for both true and false.